When a payables save contains vouchers for more than one entity, currency conversion to system currency uses the first voucher's entity for every voucher, so later vouchers can get the wrong exchange rate. Also, a line entered with a negative quantity ends up with the wrong sign after memo signing. Each voucher should convert with its own entity's rates, and quantity should be signed the same way amount is.

Right now the entity is read from the first row of the first table into applGlobal.EntityID, and the comment says it applies to rate lookups for every voucher in the save. On dataspaces at 7.1.0 or later, convToSysCurrQuery takes that global value as its third parameter. That is fine for a single-entity save. For a mixed save, every voucher after the first entity's vouchers is converted at the first entity's rates. I'll pass the row's own ENTITY_ID instead. I won't stop setting applGlobal.EntityID, since other code probably relies on it. I'll just correct the comment so it no longer says rate lookups use it. I still need to confirm that ENTITY_ID is present on the row being converted here. Older dataspaces skip the parameter entirely, so they are unaffected.

The quantity problem sits next to the amount handling. AMOUNT is made positive before signing, but QTY goes straight into the multiplication by memoMult. A QTY of -3 on a debit memo therefore comes out as 3.00 instead of -3.00. I'll make QTY non-negative first, just as AMOUNT is. Quantity is still only signed and rounded to two places, never multiplied by the rate. Tests should check that QTY of 3 and of -3 on a debit memo both give -3.00. They should also check that a save with two vouchers in different entities passes each voucher's own entity to the conversion query.